Tidy up two spots in the mu2v code that are needlessly verbose. The Language.xml path lookup spells out the fully qualified Global class, and the marriage-data handler uses a throwaway local before assigning. This is a readability cleanup with no change in behavior.

Right now the language loader builds its path through the fully qualified HSGameEngine.GameEngine.Logic.Global.WebPath("Language.xml"), even though it can probably be called as plain Global.WebPath. I still need to confirm that the file imports that namespace and that no other type named Global makes the short name ambiguous. If either check fails, the short form either won't compile or quietly binds to the wrong class.

In the marriage handler, the array is deserialized from offset 0 over data.Length into a local, exMar, which is then stored in GameInstance.Game.CurrentSession.OtherMarriageData. Assigning the BytesToObject result directly does the same thing. The call stays inside the existing try, so if deserialization throws, the session keeps its previous marriage data, exactly as the comment says. A test should check two things: the language file still resolves to the same path, and malformed marriage bytes leave OtherMarriageData unchanged while valid bytes replace it.